Data keys like "wildblood.tether", "wildblood.traits" and "wildblood.howled" are written as string literals at each call site across the mod. A typo or rename in one place silently splits reads from writes. Each key should be defined in one place so that every read and write of it agrees.

In this adapter, the phantom check counts a tethered creature only while its tether pair is standing. It finds the pair by reading TraitKeys.Id(zdo, "wildblood.tether") with the key typed inline. The other files have the same kind of inline literals: egg trait blobs, the howled flag, corpse stars and the pouch drop marker. Those sites now move to named TraitKeys members. For the tether I plan to go through AspectStore.GetTether(zdo) instead of a bare key constant. The tether is aspect data, so reading it through the aspect store keeps that key next to whatever code writes it. That place still needs a check. The operator precedence comment stays true, because only the operand changes.

GetTether must return the same value the current Id lookup returns, including for creatures that have no tether set. Otherwise Standing could start reporting differently. A test should confirm that a tethered creature with a standing pair is still flagged phantom, and that one whose pair is gone is not.